The server data objects in VELMEDOR.DINServerObject only accept OleDbConnection and OleDbTransaction in their table-update and existence-check overrides, which ties them to OLE DB. They should accept any ADO.NET provider's connection and transaction, so the data layer can move off OLE DB.

Right now this class overrides UpdateTable and IsExists with OleDbConnection and OleDbTransaction parameters. Because these are overrides, the signatures have to match the base class exactly. Once the base is widened to DbConnection and DbTransaction, every subclass stops compiling until it follows. The sibling DINServerObject classes have UpdateTable, DeleteTable and IsExists overrides, and they all need the same change. Changing only the parameter types and adding the System.Data.Common using keeps each method body the same. I'm keeping the System.Data.OleDb using, since the bodies may still use OleDb types somewhere.

The other option is overloads that cast down to OleDb. I'm not doing that, because it keeps the OLE DB tie and doubles the API surface. There is a risk that a body, or a helper such as ExecSql, still expects OleDb-specific types, and each of those still needs a look. A test should pass a DbConnection and DbTransaction and check that UpdateTable and IsExists return the same results as before.